The test helpers have no way to observe which world input messages reach a scene object. Hover and press handling on platforms therefore cannot be verified. In particular, a finger held still should press exactly once and release once, and tapping should deliver hover. A recording component is needed so tests can assert on the exact message sequence.

The static Arena helper class gives tests ways to stop waves, spawn creeps and read a gun's targets through reflection. Nothing lets a test see what the world input system sends to an object. A new level test wants to tap Platform_01 and expect "OnHover True". It then feeds Began, Stationary, Stationary and Ended touches and expects exactly "OnWorldPress True" followed by "OnWorldPress False". Stationary frames must not repeat the press. To check that, I need a listener attached to the platform.

The simplest way is a small MonoBehaviour placed next to Arena. It has OnHover(bool) and OnWorldPress(bool) methods that append readable strings such as "OnHover True" to a public list named Said, which a test can clear between phases. Matching against strings keeps the assertion a plain sequence comparison, and the order of calls is preserved. The list needs System.Collections.Generic. The component receives messages by method name, so these names must match what the input code sends. That still needs a check.